Saving a workbook to the .xls format does not yet decide correctly how a fixed-values column filter should be written. A filter that keeps a few chosen texts fits the older AUTOFILTER record, but one with dates or more texts does not. Each filter needs to be written in a form Excel reads back unchanged.

The base Filter class gets a virtual ShouldSaveIn2003Formats. By default it reports that the filter needs an AUTOFILTER12 record, gives no allowed texts, and returns false. That default is right for dynamic, colour and icon filters. For FixedValuesFilter it is too cautious. An AUTOFILTER record holds two conditions joined by Or, so a values filter with at most two entries can go in the plain record. An empty cell, from _includeBlanks, counts as one of those entries. Anything else has to use AUTOFILTER12, which lists every text.

So the override in FixedValuesFilter asks for AUTOFILTER12 in two cases: when _dateGroups is not empty, or when the count of _displayValues plus one for blanks is more than two. It always passes _displayValues back so the writer can list the texts. Tests should cover three cases: two texts and no blanks fits the old record, two texts plus blanks does not, and one date group forces AUTOFILTER12. The record writer that calls this method is where the result gets used, and it still needs a look.